Today the program assumes its MySQL database already exists with all tables and default users in place. On a fresh server it has nothing to work with, and nothing prepares it. At startup the program should create the configured database, any missing tables and the default users on its own. Starting it again must change nothing, so setting up a new install needs no manual SQL.

ConexaoDB already exposes two connections: ConexaoSemBanco, built from server, port, user, password and timeouts with no database, and Conexao, which targets the configured Db_nome. Main only loads the configuration and opens Form1. I plan one static entry point on ConexaoDB and call it from Main right after the configuration loads. It runs CREATE DATABASE IF NOT EXISTS on ConexaoSemBanco, because Conexao can't open before the database exists. Then it switches to Conexao and runs each table-creation script kept in Resources: usuario, grupo_usuario, cidade, empresa, configuracao, certificado, log captcha, DF-e downloads, WS returns, custom reports and adaptation scripts. Last, UsuarioDAO.CadastrarUsuarioPadrao seeds the default users. I keep the DDL in resources rather than building it in code so the SQL stays readable.

Running it twice only works if every script uses IF NOT EXISTS. The seeding must also check before inserting. I still need to check that in the resource files and the DAO, and some resources may create more than one table. A test should start from a dropped database and call the method. It should then assert the table count, the SUPERVISOR and ADMIN users with their groups, and that running it again leaves the usuario and grupo_usuario checksums unchanged and exactly two groups.